The change CSVs that the school's 受給者情報変更申請 writes for the prefecture are missing data the prefecture's import relies on. A 支給再開 (resume) record does not say when the preceding 支給停止 (suspension) began, and the prefecture's resume notice needs that date. Records with no start month, such as a 05 変更届, go out with an empty 開始年月, but the prefecture's import requires that field. Both records should carry these values so the prefecture can register them.

At the point where the application row is created, drShinsei gets its serial number, APPLY_DAY and SCHOOL_SERIAL_NUMBER, and then it is inserted. Nothing connects a resume to the suspension it ends. I plan to look up the latest earlier T_SHINSEIINFO row for the same CERTIFICATION_ID with APPLY_KUBUN '02', ordered by SERIAL_NUMBER descending with LIMIT 1, and store its START_YM in SETVALUE3. This only runs when APPLY_KUBUN is clsApplyKubun.SHIKYUU_SAIKAI. I use the most recent suspension because a student can have been stopped more than once. If there is no earlier suspension, I leave SETVALUE3 empty instead of failing. I reuse dicId as the parameter set, and I should confirm it carries @CERTIFICATION_ID. I also need to check that SETVALUE3 is written to the CSV and that the prefecture's resume screen reads it.

In the CSV writer, START_YM is passed to cnvDateTime without any check, so a 変更届 produces an empty start month. I'll fall back to drBase("START_DT"), the receipt start date, using clsCommon.CheckSetValue. This follows the same idea as the old-amount fields, which already use the original amounts. I chose this over making the prefecture's import allow a missing value because the import treats the field as required. Tests should confirm two things. A resume for the third seeded student, stopped from July, should carry the July start month. A 05 record should export 2024-04 as its start month.